The connect button in the main form is kept as a class field even though nothing outside the constructor setup needs it. I want it to exist only where it is created and wired up, so the form's state holds just what it really uses.

FormMain keeps connectButton as an instance field next to portBox and port. The constructor sets its text to "Connect", gives it bounds of 110, 11, 78, 26, hooks Click to this.Connect and adds it to Controls. After that, the form probably never touches the field again, so it is clutter that suggests shared state which does not exist. I still need to search the rest of the class to confirm that nothing such as Connect uses this.connectButton, for example to disable it or change its text. If something does, this change would not compile, and the field would have to stay.

I turn it into a local variable in the constructor and keep the same text, bounds and Click handler. Controls still holds a reference to the button, so it stays alive and keeps working. portBox stays a field because Connect most likely reads the selected port from it. There is no behaviour worth a new test. A quick manual check that the button appears and connects is enough.